The drinking-water trade (`DpniPotableWater`) does not compile against the libraries the solution currently references. It still depends on a component mapper, a legacy XML options loader, a product-availability validator, a full potable-water result builder and the shared UPW pipework converter, and none of these can be used here. It also does not yet meet its simulation contract. We need the trade to build and run, so it can be created, loaded with options, simulated and tested on a drawn network. Any behaviour that relies on those dependencies should fail or report clearly rather than silently misbehave.

Today the trade relies on several dependencies. Its constructor hands a `TrinkwasserBauteilMapper` to the base class. Loading options reads the `.opt` file through `TrinkwasserXmlOptionsPersistor` and, if that file is missing, falls back to an `.xml` file read by `OldTrinkwasserOptionsLoader`. `ValidateProducts` builds a `ProduktVerfügbarkeitValidierungsService`, checks the pipe sections when any exist, checks the symbol-to-series mappings, and drops invalid mappings through `SetOptions` when `removeInvalidOptions` is set. `CreateCalculationResult` builds a full result through `ResultConverter.CreatePotableWaterCalculationResult` once the design result is an `ITrinkwasserAuslegungsErgebnis` and the state is at least `Calculated`. Otherwise it returns a message-only result from `CalculatingFailed` on. `CreatePipeWorkConverter` constructs an `UpwPipeworkConverter<TeilstreckenMerkmale>`.

The trouble is that this build cannot reference those types: the mapper, the old loader, the validator, the full result builder and the shared converter are all unavailable to it. The class also has no `ISimulation.Simulate`, so it does not meet its simulation contract either. Until both problems are fixed the trade cannot be instantiated, let alone tested.

I want to remove those dependencies, not write local replacements for them. A replacement converter or validator would be a large amount of domain logic that I cannot check. The mapper is used only by the UPW converter, so once the converter goes the constructor can pass `null`. `CreatePipeWorkConverter` will throw `NotSupportedException`. Because the method is a protected override, a subclass can still supply a network, and a test harness can implement `IUpwPipeworkConverter` itself and return a drawn riser. For `ISimulation.Simulate` I add an explicit implementation that calls `Simulation.RunSimulations()`, which is the narrowest way to meet the interface.

Removing these pieces changes behaviour, and I want that to be visible. A missing `.opt` file now leaves `loadedOptions` null, and `SetOptions` returns early, so the current options stay in place. A sibling `.xml` file is no longer read. `ValidateProducts` does nothing, and `removeInvalidOptions` has no effect, so invalid mappings stay in the options. I will note that in the method so nobody relies on it. `CreateCalculationResult` can now only return the collected messages through `ResultConverter.Convert(Messages)`, and its threshold becomes `ProjectState.Evaluated` instead of `CalculatingFailed`. I need to confirm where `Evaluated` falls in the enum, so I know which states now yield messages. A drawing that goes through the base conversion path will now hit the `NotSupportedException`, and I still need to check whether the callers surface that as a message or let it propagate.

Other code has to change with this. The usings for `F11`, `Material`, `Utils`, the `OptionConverter.Trinkwasser` namespace and the simulation event contract go away, and `Talrovel.Core.Dpni.Ui.Implementation.PotableWater` is imported. `NotSupportedException` needs `System`, so I should check the file's first usings. `TrinkwasserOptionsLoader.GetDefaultOptions` loses its legacy-XML conversion in the same way, and reads the derivat folder through `derivat.Id`. The trade also depends on a `NormVolumenstromRepository` that reads `NormVolumenströme.xml` and on a `LorrivanSimulationResultPersistor`, so both have to exist.

A test should derive from the trade, override `CreatePipeWorkConverter` to return itself, and produce a drawn riser whose components carry symbols. It should then pin several behaviours. Options load from a `.opt` file. A missing file keeps the current options. `Simulate` runs the flushing simulations. `CreateCalculationResult` returns the messages once the state allows it and null otherwise. The un-overridden converter throws `NotSupportedException`.